Loading a path grid file that was saved without grid data fails. In that case the header records the merged-data, height-map and baked-data offsets as -1, but the loader still tries to read those sections at those offsets, so the load breaks instead of producing an empty grid. Such files should load cleanly, with those three sections treated as empty (all zero), so that files written without grid data can be opened like any other.

Right now the reader seeks straight to `_mergedDataOffset`, `_heightMapOffset` and `_bakedDataOffset` and reads `rowMaskColumnNum`, `heightMapSize` and `rowMaskColumnNum` bytes from each. The comment above these reads already admits the sections are read even when the offsets are -1. Seeking a stream to -1 with `SeekOrigin.Begin` probably throws, so the whole load fails whenever a file is written without grid data. The optional user and weight sections that follow are already handled differently: the header uses a size of zero to mark them absent, and `raw_userData` starts as null.

I want each of the three required buffers to start as a zero-filled array of the expected length, and to seek and read only when its offset is non-negative. I'm not copying the null pattern from the user data, because the code later in the method probably treats the merged, height and baked arrays as always present with the full length. Zero-filled arrays keep that code unchanged. I check each offset on its own, so a file with only some of the offsets set still loads the ones it has. The comment needs to say what now happens. Tests should cover a file with all three offsets at -1 loading without error and giving zeroed merged, height and baked data of the right sizes. They should also check that a normal file still reads the same bytes as before.